The terrain tile code spells out the same facts as bare literals in many places. The tile width of 128 cells, the 129 samples per side, the "renravo.json" config file name, the header size used by the disk cache, the identity revision bytes and the server's own owner string are each repeated by hand. If any of these changes, it has to be found and edited everywhere, and one missed copy quietly breaks tile indexing, caching or config loading. Each of these facts should be defined once, and every user should refer to that single definition.

In this system class, TileCells returns the literal 128 and TileSamples returns 129. TileIndexOf divides by 128 * step instead of reading TileCells. The config loader passes "renravo.json" three times: once to load, once in the warning text, and once to store. TerrainTileKey already exposes SamplesPerSide, so the sample count has a proper home. The other numbers are copies that only agree because someone typed them the same way. The codec, the tile job and the tile constructor each rebuild 129 × 129 themselves. The disk cache compares the file size against a bare 54, and the world identity hash writes raw 1s.

I want each fact to have one named source. TerrainTileKey will own Cells, SamplesPerSide and ColumnCount. TerrainTileConfig will own FileName. TerrainTileCodec already has HeaderBytes, and it should also carry the format version. The identity code should carry the algorithm revision, and the local source should own the server owner string. I could instead make TileIndexOf use TileCells and keep the literals in this class. That still leaves the codec and the job with copies of their own. The constants should therefore live on the key type that everything already depends on. The codec declares const fields, so the new values must also be const, not properties.

Care is needed where the value also feeds a hash or a wire format. AlgorithmRevision has to be an int and FormatVersion a byte. Otherwise BinaryWriter picks a different overload, the world identity changes, and every cached tile is invalidated. The constants also have to match the old literals, and the pre-change 54 still needs checking against HeaderBytes. One test should confirm that the identity hash for a fixed seed is unchanged. Another should confirm that ColumnCount equals SamplesPerSide squared, with SamplesPerSide one more than Cells. A third should check that TileIndexOf gives the same results for negative and positive coordinates as before.